The minimap weather panel's "Next" forecast is only tested with a weather override, where it shows a dash. Nothing checks that, without the override, the forecast names the weather that actually arrives next period. Players would trust a wrong forecast, so this needs coverage.

The existing minimap test reloads the config with `TwentyFourHourClock = false`. It checks that under the override the weather element shows "Now … Rain" and "Next —", and that the clock reads "4:48 PM". That proves the layout and the override path. It never proves the forecast predicts anything: an off-by-one in the period lookup, or a forecast read from the current period, would still pass. I only want to extend this test, not touch production code.

I clear the override with `console env` and send `key F5`; I still need to confirm what F5 does in the harness. Then, for each period from 4 through 8, I read the name after "Next: " from the weather UI. I set `ZNet` net time to period × 666, wait 0.1 for the HUD to refresh, and assert the "Now" label equals the forecast I read. Chaining the checks over consecutive boundaries catches a stale or shifted forecast. Ending at period 8, which brings Mist, makes sure at least one real weather change is crossed, so a constant weather cannot make the test pass trivially.